The event-script commands for background text loading and party talk have no tests. Nothing checks that a script can queue the event text pack with _SET_LOADBG_FILE, poll it with _CHECK_LOADBG_FILE, and then read the right message. Nothing covers the party-talk commands either: _PTT_ACTIVE_FNAME, _PTT_TALK_COUNT, _GET_PTT_MES_CODE and the interrupt code. That includes how their state clears on a map change and how a bad mode is rejected. I want tests that pin this behaviour down so that later changes to the script runtime cannot quietly break event dialogue or party chat.

The scene event tests already build small scripts by hand with the Script helper, run them through ScriptFunc.RunEvent, and step App.mainEvent. None of them touch the background file loader or the party talk manager. So I add two facts that follow the same pattern: hand-assembled VMCODE_T sequences, a single Step per script, and then assertions on the resulting state.

The first fact is about text packs. I call @file.ResetReadBGFile on "event/text/event_text_1.pac" so that no earlier request leaks in. The script pushes the string "ev001.txt" and calls _SET_LOADBG_FILE. It then pushes 0, calls _CHECK_LOADBG_FILE, and stores the result in var0. After the Step returns true, I read the BG_READ_INFO for that pack and require flag_ to be set. Then I pull "ev001.txt" out of the pack with GetPackFile, feed it to a CMessage, and check that entry 1 reads "Take this with you." This shows the script picked the language pack by its path and that the loaded data is real message text. A flag alone would not show that. It probably relies on the loader finishing synchronously in the test environment, which I should confirm.

The second fact covers party talk. I load m01.cfg from vtalk_cfg.pac with LoadFile2 and hand it to the manager's CreateMessageData. The script does four things in order. It sets the active file name to "m01". It calls _PTT_TALK_COUNT in mode 0 to set talk 2 to 5. It calls _PTT_TALK_COUNT in mode 1 to read talk 2 back into var0. It calls _GET_PTT_MES_CODE with 1, 0, 1, 0, 0 into var1. I cannot reach into the VM variables easily, so the script itself checks that var0 plus var1 equals 6. If they do, it sets local flag 20. Otherwise JZ jumps straight to the END at index 31, and I need to count the instruction offsets carefully so the jump lands there. On the C# side I also check GetActiveFileName, GetTalkCount(2) and GetLocalFlag(20) directly.

Next comes the interrupt path. I call PTT_INTERRUPT_CODE with code 7 in INTER_MODE_FLOOR. While that code is pending, GetMessageCode(1, 0, 0, 0) should report -1. After man.MapInit, GetInterCode should be -1. The message code should stay -1, because the map's table is dropped as well, and GetTalkCount(6) should return -1. I am inferring that -1 is what out-of-range or cleared lookups return, so I should check the manager before I rely on it.

Last is the error case. A script that calls _PTT_TALK_COUNT with mode 3 should make Step throw ScriptAssertException. That mode is neither set nor get, and a silent no-op would hide script bugs.

No production code changes here. The risk lies in the assumptions the tests make about data files and return conventions. These are the presence of m01.cfg and ev001.txt in the test assets, the exact message text, and the sentinel -1. I will check those against the manager and the assets before I finalise.